The model source files in the NSX Policy SDK carry a pile of using directives they never use, such as Cis.Core, Reflection, Interop aliases, and Apis and Shapes aliases. This makes the files noisy, drags in namespaces the model layer shouldn't depend on, and obscures what each file really needs. The imports should be trimmed to what the code uses.

Right now the file's header imports a lot. There are the Cis.Core Commands, Util and Types.V1 namespaces, the Sdk Reflection Model and Operations namespaces, and the Util10Ps Interop binding namespace. There are also several aliases, namely Apis, Shapes, API and a file-level Bindings alias for LorvaRio.Nsx.Policy. The model code probably touches none of the namespaces or the Apis, Shapes and API aliases. I'll drop those and keep System.Linq, Management.Automation, the OpenApi validation namespace, Util10Ps, Json, BindingsModel and Generic. Bindings is different: it looks like it is still referenced, so rather than delete it I'll move it inside namespace EvteTo.Sdk.Nsx.Policy.Model next to the existing Model alias. That keeps the alias local and consistent with how Model is declared.

A nearly identical header appears in seven sibling model files, and the two IPFIX switch API cmdlet files carry a different set of unused imports, so I'll apply the cleanup to each of them. Before deleting anything, I still need to check each file for extension methods or attributes that come from a removed namespace. Those would fail silently until compile. The test is simply that the project builds with no missing-type errors and the generated cmdlets behave the same.